In the test dialog helper, if the callback that works a non-message-box form throws, the exception is lost on the UI thread and the form stays open. The step then hangs or fails somewhere unrelated. A failing callback should close its form and fail that step with the real cause.

Today the timer tick scans the open forms. Any form that is not a MessageBoxForm and has no owner is handed to Other through form.BeginInvoke, once per form, tracked by the seen set. If Other throws inside that delegate, the exception escapes on the message loop, where the test cannot catch it. The form also stays up, so something like the modal InterverForm blocks the step. The failure then surfaces as a hang or as some unrelated assertion. In SelectionTests, a missing control in Find or a failed assert inside the work callback would end up exactly like this.

I'll wrap the call in a Work method. It catches the exception, keeps only the first one (error = error ?? e) and closes the form, so the step can return. After the timer is stopped and disposed in During, I rethrow it wrapped with "while a form was open", keeping the original as the inner exception. One caveat is that During's try/finally only stops and disposes the timer. If step itself throws, that exception wins and the stored one is dropped. A test should pin down that an assertion failing inside Other makes During throw with that inner exception and does not hang.